The ad-suppression test repeats the same restart, solve, wait and click sequence twice, once after a plain restart and once after the stored ad-skip value is reset to "0". The copies have already drifted: only the first checks that the workshop advanced to "Workshop Lv.2". Both scenarios should check the same things without duplicated steps.

The tail of this test resets the engine, starts, solves (1, 1), runs 4 seconds and clicks next on the ClearPopup. It then asserts that no "Ad: interstitial" entry is logged and that levelText reads "Workshop Lv.2". It repeats the whole sequence after setting PlayerPrefs "AdManager.skipUntil" to "0", but that second pass only checks the log. This means the "ad network has an interstitial ready" case never confirms the level actually advanced.

I'll fold both passes into a two-iteration loop that sets skipUntil to "0" at the end of each pass, so the first pass sees the original state and the second sees the reset value. This seems clearer than pulling out a helper, since the helper would be used only here. Writing to PlayerPrefs again after the final pass probably does no harm, but the test framework's cleanup between tests still needs a look. One comment will explain both scenarios. The test should pin down that in both runs no interstitial appears and the level reads "Workshop Lv.2", because ads stay off by the game's own day.